When a headset configuration write is already running, a second set or reset request is correctly refused with DeviceConfigurationWriteInProgress. The problem is that the refused call also frees the configuration state on its way out. The next request then gets through while the first write is still going. Every refused set or reset must leave the running operation's claim in place, so that later requests keep being refused until that operation finishes.

The set and reset paths in the device service both call SetConfigurationInProgress to claim the configuration state. When it returns false, they invoke the callback with DeviceConfigurationWriteInProgress and leave. Their finally block runs ResetIsConfigurationInProgress on every exit, and its own comment says this includes the early refusals. So a refused call wipes the claim that belongs to the running write, and the next caller gets in. An early exit before the claim attempt, such as a cancellation through token?.ThrowIfCancellationRequested, clears it too. The fix is to record whether this call actually won the claim, start that record as false before the try, and reset in finally only when it is true. I considered moving the reset out of finally, but then exceptions and cancellations after a successful claim would no longer release the state, so a guard flag is better. Both the set and the reset methods need the same treatment.

The test should pin down the alternating case. It takes the claim directly through the non-public static SetConfigurationInProgress via reflection, since it does not drive a real write. It then issues a set, a reset, and another set, and expects each callback to report DeviceConfigurationWriteInProgress. The third call only fails as expected if the earlier refusals left the claim alone. The test runs ResetIsConfigurationInProgress in finally so other tests are not left blocked.